Lists that users make in the library, and the waypoints and other items put into them, are not kept between sessions: after a restart a freshly created list and its contents are gone. Whenever a library list is created, gets an item, or is removed, the file Lists.xml in the application data folder should reflect it right away. Each list should appear there by name with its items, and a removed list should drop out of the file. Users should not lose their organisation work when the program closes or crashes.

Right now a list created under the library (via CreateChild on the AllData list tag) lives only in memory. Selecting it and adding a waypoint with CreateWaypointAtPosition puts the waypoint into the list's own data store. RemoveDisplayGroup takes the list away again. None of these steps writes anything to the data folder that GetAppDataPath returns, so nothing lasts beyond the process. What I need is a writer for Lists.xml. It has a root element with one List element per library list, carrying a Name attribute, and one Item child per member, carrying the item's name as UserItemName reports it.

I want the write to happen on change, not only at shutdown, because a clean exit can't be relied on. The natural hooks are list creation and removal in the display group manager, and item insertion into a list's store. Persisting only on exit would be simpler, but it loses everything on a crash, and it can't be tested while the window is still open. Several lists may exist, so each write rewrites the whole file from the current state instead of appending. Removing a list has to remove its element, not leave a stale one behind. Names can be arbitrary strings, so they belong in attributes, and the XML writer escapes them.

The test in FolderListTests pins this down inside the running main window. It creates a list with a unique GUID-based name so leftovers from other runs can't match. It adds one waypoint at a zeroed position, which needs an unsafe pointer, so the class becomes unsafe. It then asserts that the file's entry for that list holds exactly that waypoint's name. In a finally block it clears the selection and removes the list, and afterwards it asserts the entry is gone. The list-folder menu test stays as it is.